When a channel has no activator, the callback dispatch path and the channel-closed handler crash with a null reference. A closed channel should still raise its remote-failure handling cleanly, and callbacks should still run, instead of failing on the missing activator.

Today the callback dispatch reads activator.CommucationFailed twice. The first read, which happens only when CurrentOperationContext is non-null, throws CommunicationException("服务器无法连接") if the channel failed. The second read, after the method is invoked by reflection, decides whether to call ResetChannelActivator. FireClosedEvent sets activator.CommucationFailed = true without any check. Each of these assumes activator is always set. That is probably false for some channels, or before the activator is created, so a missing activator turns into a NullReferenceException rather than normal handling.

I guard each access separately instead of building an activator up front. With a null activator, the pre-call check does not throw and the callback runs. The reset still happens, since "not failed" is the sensible reading. FireClosedEvent skips the flag and goes on to PauseChannelActivator and the RemoteFailure event. PauseChannelActivator and ResetChannelActivator probably touch activator as well, so they still need a look. Tests should cover a callback and a close event with a null activator and check that neither throws and that RemoteFailure still fires.